The Logistic Settings screen lists the site's cost centers, but the app does not know which roles the signed-in user holds. As a result, the role-dependent parts of the screen, such as the Transaction section's role buttons (for example "admins"), have nothing to work with. The user's roles need to come down with their account so the screen can show them, and a test should cover this.

Right now the account DTO the client gets back holds only an Id and a Name. So IApplicationContext.CurrentUser probably has no record of the user's roles. Anything on LogisticSettings that depends on roles, like the buttons listed under the Transaction tab, has no data to draw from. The fix I want is to put a Roles list of AppUserRole on AccountDto and default it to an empty list. With that default, older payloads or payloads without roles still deserialize to an empty list rather than null, which keeps consumers simple. I still need to check that the server actually fills this field and that the code populating CurrentUser keeps it.

The existing bUnit test only renders LogisticSettings and waits for the cost center name. I'll widen it and rename it so the name says it also covers roles. The current user is probably loaded via AuthorizedLayoutBar, so the test renders that first. It then waits until CurrentUser's Roles is non-empty, clicks the "Transaction" button, and asserts that an "admins" button appears. The context becomes "await using" because it is probably async-disposable. The 20-second waits on the first two assertions stay generous, since the data arrives asynchronously from a real service.